The string-lookup helper on ResourceStrings is called `hpl`, and that name tells readers nothing. Every call site reads `ResourceStrings.hpl(id)`, so it is hard to see at a glance that text is being fetched by numeric id. Give the accessor a descriptive name so callers read clearly.

Across the project, display text, property names for change notifications, format strings and exception messages all come from `ResourceStrings.hpl(int)`. In VolumeSegmentFactory, for example, the InvalidOperationException message for an invalid connector and the two trailing string arguments to VolumeSegment come from it. The name is unclear, and it makes these lines harder to review than they need to be. I'm renaming the accessor to `GetString` and updating every caller. I'm not adding a wrapper or alias, because keeping both names would leave two ways to do the same lookup.

This is a pure rename. Every numeric id stays exactly as it is, and argument order and call structure don't change, so behaviour should be identical. The declaration on ResourceStrings has to change along with all call sites. That includes the view-model classes raising PropertyChanged and the formatting helpers. A build will confirm no `hpl` call is left. A test should pin down that a known id returns the same string before and after the rename.